When one side of the chess clock runs out, the clock currently treats the game as over and starts again straight away. That loses the fact that the side ran out. A side that runs out should instead stay at 00:00 while the other side keeps its time. The clock should start again only once both sides have run out.

The current test sets the common time to 0 minutes and 5 seconds, presses SwitchPlaceBottom, and waits 2 seconds. It expects WhiteClock to be somewhere between 1 and 3 seconds. After 5 more seconds it expects every clock to be back at 00:05. So one side running out resets the whole clock. What I want is for White to stop at 00:00 and for Black to stay untouched at 00:05. The clock should not restart until Black has run out as well.

The test will wait 7 seconds after the first switch, so White has surely run out, and then check 00:00 and 00:05. Next it presses ClockPauseButton, waits 1 second, and presses SwitchPlaceTop to run Black down over another 7 seconds. The final show should have ClockCurrentSettingsText still reading "Black: 00:05 | White: 00:05 |" and all four clock texts at 00:05. I also assert that no "Exception" appears in the output. An expired side should not be able to go below zero or fail while the other side runs. It is probably worth checking how pause interacts with a side that is already at 00:00.